On the contact-centre settings page, when a new UCC is given a name that already exists, the "already exists" error is not shown under the name field. It also does not go away when the user renames the entry, so the entry may fail to save even after the clash is resolved. The empty-name error has the same problem. Name errors should appear under the name field and clear as soon as the name changes.

Right now SetUccAlreadyExistsException and ValidateUccName both record their errors under the literal key "UccName". The view and the validation keyed on the name setting use UccSettingsItemViewModel.NAME, which is "Name". The existing comment says this outright: the duplicate error is cleared only when Validate clears all errors, so changing the name leaves it in place. The fix is to store both errors under the NAME key, so they belong to the name field and a name change clears them. I'd rather do that than add special-case clearing for "UccName". The binding also needs to notice the change, because the error texts read through the indexer. So I raise PropertyChanged for "Item[]" after setting the duplicate error, and also at the end of the later method that ends by raising Value notifications. Raising only Value probably doesn't refresh the indexer bindings.

The existing settings tests that read unnamed["UccName"] and badHost["UccName"] switch to ["Name"]. A new test names an entry "Zurich" and triggers the duplicate error. It checks the exact message under ucc["Name"] and that "Item[]" was raised. Then it renames the entry to "Zurich 2", gives it a valid host, and expects ucc["Name"] to be null and Save to succeed. Rename followed by save is the edge that broke before.